Some comments in the chart drawing menus give example automation ids built from enum members that no longer exist, namely "draw.Ray" and "drawing.group.TimeEvent". Anyone writing or fixing UI tests from these examples looks up ids that match nothing. The examples should use real current member names.

The menu builder sets each item's automation id to "draw." plus the tool's enum member name. Each group button gets "drawing.group." plus the first tool in its family. The comments explain this with examples, and those examples name `Ray` and `TimeEvent`. The `ChartDrawingTool` enum has probably been renamed or trimmed since then. The overlay's own comments still mention `FibRetracement` and `DataTable`, but its code compares against `Fibonacci` and `Table`, so the same drift shows up there. I'll pick examples that exist today: `Trendline` for an item, and `LongPosition` as the first member of a family. I still need to check that `LongPosition` really heads its group in the current ordering, or the example is wrong again. Only comments change, so the ids themselves stay the same. The overlay comments should be fixed at the same time. No behavioural test is needed. At most, a UI test that looks up "draw.Trendline" confirms the example is real.